Queued background recompress jobs need the same pieces an immediate recompress has. Each job should pick a free file name beside the source for its quality, or stop cleanly when no name is left. It should carry the source's georeference into the new file. While it runs, it should show its progress as a whole-percent figure on its queue row. Separately, the startup open is logged under origin names that don't match how the book actually arrived: a restored session or a file opened through Windows. Diagnostics should use those names.

At startup the window picks an OpenOrigin for the first book. When `_startupPath` is blank it uses `RestoreLast`, otherwise `CommandLine`. That origin goes to `OpenDiagnosticLog.Requested` and to `AdoptAsync`. The split is right, since a blank start path means the last book is being restored and a given path came in from outside. The names are wrong. An outside path on launch is in practice a file association, and the restore is a session restore. So I'm switching to `SessionRestore` and `FileAssociation` and leaving the condition and the final boolean as they are. Whether the old members are renamed or kept elsewhere in the enum, and what else switches on them, still needs a look across the project.

For the queue, the background runner needs three small, static, UI-free steps for a `BackgroundRecompressJob`. The first chooses a destination through `RecompressNaming.Choose` with `File.Exists`, returning null when every candidate is taken. The second reads the georeference with `GeoTiffFile.Read`. The third hands off to `RecompressWriter.Write` with progress and cancellation. Keeping them as thin wrappers lets the queue call the same logic the direct path uses without copying it.

Progress needs care. The writer reports tiles, and updating the queue row on every tile would flood the UI. A small notice object keyed by job id and quality turns `TilesDone`/`TilesTotal` into an integer percent. It computes this in long arithmetic so large tile counts don't overflow. It skips reports where the total is zero or negative, and it only calls `UpscaleQueue.Update` when the percent differs from the last one. It assumes it runs on the UI thread because its `Progress<T>` is created there, so the caller has to construct it on the dispatcher.

Tests should pin down these cases:
- a zero total produces no update
- repeated reports inside one percent update only once
- a null destination stops the job
- the two startup cases map to the new origins